Three school-form tests are skipped because under Mono the save or reload of the school forms fails with a NullReferenceException in Binding.PushData. The tests cover deleting a school from the schools table, adding a school whose town comes from the town lookup, and finding a school by town and type and then opening and editing it. These forms should save and reload under Mono as they do on .NET, and the three tests should run again instead of being skipped. The added school should also be cleaned up reliably so a failed run does not leave it behind for the next one.

Right now three facts in SchoolFormsTests carry a Skip that points at a Binding.PushData NullReferenceException under Mono. Once I trace it, there are two separate faults in the forms. The first is in the school detail forms. CodeTelephonePaysMaskedTextBox and TelephoneMaskedTextBox are bound with formatting on, but without a null value. When a school has no phone number, the binding pushes null into the MaskedTextBox's Text, and Mono's MaskedTextBox throws on that. The second is in the list reload. After a delete, a new SortableBindingList is assigned to BindingSourceEtab, and Mono keeps the old Position, which is now past the end of the shorter list.

For the masked boxes I could set Text to "" in a handler or guard in a Format event. Passing DataSourceUpdateMode.OnValidation and "" as the null value to the Binding constructor is simpler, and it keeps the binding declarative in both designer files. For the reload I clamp Position to Math.Min(Position, LR2.Count - 1) before setting DataSource, rather than resetting it to zero, so the selection stays near where it was. If the list ends up empty, that bound becomes -1, and Mono's handling of that probably still wants a look.

In the add-school test, the values are written straight through the bindings with WriteValue because the form is never validated. The circonscription combo's SelectedValue is set but never written back. So idCirconscription would not reach the saved row, and the query that checks idCirconscription = 'T702' would find nothing. I add a WriteValue on IdCirconscriptionComboBox's binding.

The cleanup of '075T7NEW' currently runs at the start and end of that one test. A failing assertion skips the trailing delete, and another test could see the stale row. I move the delete into the constructor, before Base.Jeu(), so every test starts without it. With the Skips removed, the tests themselves pin down the behaviour. A member-less school is deleted and the list reloads, the new school is saved with Cp 75999, town T7VILLE and circonscription T702, and the search opens the school read-only or editable as asked.